The "Rời" (leave war) button and the "Nhặt" (pick up) button keep the language they were built in. If the player chooses another language later, for example on the character screen, both buttons still show Vietnamese while the rest of the HUD is translated. Both labels should follow the language that is currently chosen.

Right now the per-frame HUD code only shows or hides _warLeave.Root and _pickup.Root and places them with UiPlace.At. Their label text is probably set once, when the widgets are built. The buttons are built before the player picks a language, so Loc.T is evaluated too early and the Vietnamese text stays. I could rebuild the widgets when the language changes, or hook a language-change event. It is simpler to set the text on every frame the button is visible: call UiText.Set on _warLeave.Label with Loc.T("Rời") inside the showWarLeave branch, and on _pickup.Label with Loc.T("Nhặt") inside pickupVisible. Hidden buttons then cost nothing. I should check that UiText.Set is cheap when the text has not changed.

For a test, I create a character after choosing Chinese and wait for "拾取" on screen. That pins down that the pickup button, which was built before the language was chosen, now shows the translated label.